When a transfer shipment (both ordinary and cross-region) produces its receiving-discrepancy document, the merchant field is filled with the current date instead of the shipment's merchant. The discrepancy document should carry the original shipment's merchant so it is attributed correctly.

In both places where a discrepancy document is built from a transfer shipment record, `merchant_id` is assigned `this.self.GetDate`. The other fields come from the source record through `item.GetString`: depot_id, setdepot_id and setmerchant_id. Only `sell_date` is meant to use the fill-in date, per the comment next to it. So the merchant slot gets a date value. It leaves the generated document tied to no real merchant, or to a wrong one.

The fix is to read `merchant_id` from `item` the same way the neighbouring fields are read. I'm not looking at a lookup or a default, because the source record already holds the merchant. Both the ordinary and the cross-region path need the same correction. Whether `item` reliably carries a `merchant_id` column still needs a look at the query feeding these loops. A test should create a discrepancy from each kind of shipment and check that the new document's merchant equals the source shipment's merchant, and that sell_date is still the fill-in date.